Several collection and cache methods carry a ZMWave_ prefix, such as ZMWave_Foreach and ZMWave_GetEnemy, which makes the call sites noisy and inconsistent with the rest of the API. I want these methods to use plain names and every caller kept working, so the code reads cleanly and stays easy to maintain.

This file's time-scale setter walks m_Players with ZMWave_Foreach and passes the stored scale to each player. It then hands the same scale to PetMgr. CreateMonster pulls a pooled monster from m_AICacheMgr through ZMWave_GetEnemy and assigns it a guid. The methods underneath are being renamed: the safe map's Foreach, GetAll and ClearCacheData, and the AI cache's GetEnemy and CacheMonster. So these two call sites have to follow, or the build breaks. The behaviour stays exactly the same, and only the names at the calls change.

I am keeping the scope tight. Player methods like ZMWave_SetTimeScale, and ZMWave_Clear elsewhere, still have their prefix. I leave them alone here, because renaming them would spread into types this pass doesn't touch. Other callers of these methods across the project follow the new names too. A compile of the whole project is the real test, plus a quick check that pooled monster reuse and time-scale propagation behave as before.